Bolts that hit an AI ship often fail to take its blocks, so an AI ship can survive a long barrage that should have wrecked it. A hit on an AI ship should reliably remove hull around the block struck, so that sustained fire destroys it.

In ProjectileManager, a hit on a ship that has an entry in ShipToAIShip is passed on to aiShip.TakeDamage with the raw hitPoint. That sample point can lie a block outside the hull. Damage centred there can miss the ship's blocks entirely, so the AI ship barely degrades. Ships without an AI entry are not affected, because they lose a block directly in the else branch. I'll centre the damage on the block that was actually hit, transforming hitBlock.ToVector3() by ship.WorldMatrix. I'm not widening the damage radius or nudging the sample point inward, because hitBlock is already known to be on the hull.

The test spawns an AI with AISpawner, registers it in TargetShips and ShipToAIShip, then fires bolts from random directions at 300 m range. The Random is seeded so runs repeat. Each bolt steps 30 frames, for up to 150 shots. The test then asserts the ship IsDestroyed, which pins down that repeated hits from any side wreck it.